Two problems in the recorder interop code. Log entries sent to the recorder always arrive with an empty account, even when the caller supplies one, so entries cannot be attributed. Extended login encoding also mishandles a plain-text length of exactly 66. Both should behave correctly.

When building the SID_LOGENTRY message, the code fills in type, eventID and a timestamp from DateTime.Now, but hard-codes account to null. It ignores the account value that is in scope and that the caller passed in. The fix is to assign that value. I should check the struct's marshalling attributes to make sure a long or empty account string still fits within the length computed from RecorderInteropHelper.SizeOf. A test should send a log entry with a known account and confirm the field is set.

In the extended-login branch, the length is written as Key[plainTextLength] under the condition plainTextLength <= 66. If Key has 66 entries, which is probable, a length of 66 reads past the end of the table. Tightening the bound to < 66 sends that case to the other branch. I still need to check that the other branch handles 66 sensibly. Tests should cover lengths 65 and 66.